The request-building methods in this payment client class use local variable names that are hard to follow. The signature value is held in a variable called `shrio`. Response fields are parsed into variables with prefixes like `rosp`, `rop` and `ros`. One method spells its response string `HtmlStr` while the others use `htmlStr`. Anyone reading or extending these methods has to work out what each variable holds. I want consistent, self-describing local names across all these methods. The requests sent, the values parsed and the result objects returned must stay exactly the same.

Each of these methods (SvaTransfer, the three RegistMerchant overloads, SetMinAmount, QueryBalance, PaymentConfirm, Refund, RefundExt and QueryOrder) follows the same pattern. It concatenates the command and arguments into `fp`, signs that with `digestor.HmacSign(fp,keyValue)`, and builds a `param` query string ending in `&hmac=`. It sends that through `httpUtils.SendRequest`, pulls response fields out with `GetQueryString`, and wraps them in a result object. The logic is fine. The naming is the problem. The signature sits in `shrio`, whose meaning is unclear. The parsed fields use a mix of prefixes: `rospCode`, `ropMerchantId`, `ropcmd`, `rosBlance`, `rosPgTrxId`. Nothing about them ties them to the response keys they come from.

I'll make every name say what the value is. The signature local becomes `hmac`, which matches the query parameter it feeds. Every value parsed from the response except `errormsg` takes a `return` prefix plus the field name from its key. So `r1_Code` becomes `returnCode`, `r2_MerId` becomes `returnMerid`, `r0_Cmd` becomes `returnCmd`, and in QueryOrder the fields become `returnTrxId`, `returnAmt`, `returnOrder`, `returnMP` and so on. In QueryBalance I'll keep the spelling `returnBlance` so it lines up with the `r2_Blance` key. The variable should mirror the key even though the word is misspelt. In SvaTransfer, `HtmlStr` becomes `htmlStr` to match every other method.

I could pull the repeated sign-send-parse sequence into a shared helper, since the methods are nearly identical. That would change structure and touch the order in which strings are built, which is more risk than this calls for. A rename alone keeps each method readable on its own and leaves the wire format plainly untouched. Anyone comparing before and after can confirm that only identifiers moved.

Some things must not change. The string literals stay the same: `"&hmac="`, every `p…` parameter name, and every key passed to `GetQueryString`. The order of arguments to each result constructor stays the same too: `BuyDiffluenceRegistMerchantResult`, `BuyDiffluenceSetMinAmountResult`, `BuyDiffluenceQueryBalanceResult`, `BuyDiffluenceQueryOrderResult` and the rest. QueryOrder passes ten parsed values plus `args` positionally, so I need to check that each renamed variable stays in its slot. A local named `hmac` could shadow a field or property of the same name in this class. I still need to check the rest of the class for that. If such a member exists, I should either confirm nothing in these methods relies on it or pick a different name. The same check applies to `returnCode` and the other new names.

Nothing outside these method bodies should need editing. All the renamed identifiers are locals, and the public signatures and result types are untouched. The file should compile with no changes to callers. A quick search for any leftover `shrio`, `rosp`, `rop` or `ros` identifiers in this file will confirm the sweep is complete, so no method ends up half converted.

For tests, the useful thing to pin down is that behaviour is byte-for-byte identical. That covers the `param` string each method produces for fixed inputs and key, and the fields of each result object when `SendRequest` returns a canned response. If the HTTP call can be substituted, I'd feed a known response string containing `r1_Code`, `r2_MerId`, `r2_Blance`, `r3_Frozen` and the QueryOrder fields. Then I'd assert each result property receives the matching value, which catches any swapped constructor argument in the long QueryOrder call.